The TLWs display control reacts to the wrong car update messages. Plain update messages are treated as car registrations, and edits to a car's options, such as team, make, tyre or colours, never reach the control. Cars should be registered on their add message only, and later updates and option changes should refresh the existing entry.

Right now `HandleCarUIUpdateMessage` treats `OnlyUpdate` as a registration. It adds a car to `myListOfCars` and `myUICarManager` unless one with that ID is already in the list. The existing-car branch handles only `UpdateCategoryColour` and `UpdateCarColour`. Meanwhile `CarProjectItem.SubmitUIUpdateMessage` sends `CleanStart`, which this control probably ignores. So the car's options go nowhere here, and an ordinary update is misread as a new car. I am mapping registration onto `Add` and sending both `OnlyUpdate` and a dedicated `OnlyUpdateCarOptions` into the branch that finds the car by `CarID`. `SubmitUIUpdateMessage` then sends the options type, whether or not a tyre manufacturer is set.

I still need to check which senders emit `Add`, so cars keep getting registered. I also need to check who still sends `UpdateCategoryColour` or `UpdateCarColour`, since this control will stop handling those. An update for an unknown `ItemID` probably just matches nothing. Tests should cover three things: an `Add` registers a car once, and a repeated `Add` leaves its name and colour unchanged; an options message changes the stored car's details; and a plain `OnlyUpdate` never creates a new entry.